The social tests' helper that plays a run from level1 to the game-over window is fragile. It depends on fixed waits and extra taps, and it has to answer the game assistant's revive offers. It also allows up to 90 seconds for the run. We need a shorter, deterministic path to the game-over screen with its map button, so the social tests stop flaking and finish faster.

Right now PlayToGameOver loads level1, presses button_no, waits a fixed second, taps, waits 30 frames and taps again. It then polls for up to 90 seconds. On each poll it skips or advances quest rewards, taps through CONTINUE_PROMPT when button_next shows, and stops at GAME_OVER_WAIT. After that it waits separately for button_map. The guide still offers help and free revives at this point in the save, so the run's length depends on those prompts, and the fixed waits are only a guess at when input opens. I'll set the save's game level to 10 before loading. At that level the guide stops stepping in on deaths, so the CONTINUE_PROMPT branch goes away and the test relies on fewer hidden interactions. I think that's better than making the prompt handling more elaborate.

In place of the fixed wait and the double tap, I'll wait up to 3 seconds for GameManager.listenToInput and then tap once. The polling loop keeps handling button_skip and button_quest_next. Its stop condition becomes GAME_OVER_WAIT and button_map present together, with a 40-second limit, which folds in the old trailing wait. The failure message still dumps Host.Status and the log. Other tests that reuse this save could be affected by the level change, so that needs a check. The test should confirm we reach GAME_OVER_WAIT with button_map and no paid continue.